A service payment or top-up charged to a client's balance (the client named in the request's sixth field) fails today even when the charge goes through. The caller gets "Tiene Problemas al Descontar Balance a Cliente" instead of the payment's own reply. A successful balance charge should return the payment's normal response.

When WCliente is set and isn't "CG", the code overwrites WSalida with the result of Inserta_Transaccion_Cliente. It then treats any non-empty result as a failure. The comment assumes a successful charge returns "". It doesn't: a successful charge answers with a frame like "@00#RBC#<code>%". So every successful charge trips the error branch, and the payment's own frame in WSalida is thrown away even when nothing goes wrong.

I'll keep the charge result in its own local, WSalida_Cli, and test it with StartsWith("@00"). Anything else still sets WSalida to the "@01#PS#…" problem message. On success, WSalida keeps the payment frame, which is what the caller expects back. I'm not touching Inserta_Transaccion_Cliente so that it returns "". Its "@00" reply is probably used elsewhere.

The test should do three things. First, a payment larger than the balance is refused with the "@28#IT#El Balance De Este Cliente Solo Es De" message. Second, after a top-up, the payment is authorized. Third, the balance drops by exactly the amount paid, so only one charge is made. The test helper Paga needs a client parameter so it can fill the sixth field.